The object model in Draverio.UDVs.Objects should stop depending on the Draverio.UDVs.Display namespace. The selector bit set-mode values should be named Set and Reset rather than 输出打开 and 输出关闭, so the non-display layers build on their own and read clearly.

Today this file imports Draverio.UDVs.Display, probably only to reach Enum_UDVSelectorBitSetMode. It switches on setmode?.E. With 输出打开 it returns udvbit.Value, and with 输出关闭 it returns the negation. A null or unrecognised mode gives false. Sibling object files also import Display, so the objects layer is tied to the display layer. I want the enum to be reachable from Draverio.Common.UDVs.Objects, which is already imported, and its members to be Set and Reset. Then the Display import can go. The logic stays as it is: Set follows the bit, Reset inverts it, and any other value still falls to false. A null bit must still never count as selected.

Other uses of the old member names, in editors, converters and display code, need updating too. I also need to check whether files store the set mode by member name. If they do, a saved 输出打开 would no longer parse and needs a mapping. A test should cover Set and Reset with the bit true and false, plus a null mode returning false.